The UI tests that drive the main window repeat the same steps in every test class. Each one opens a screen from a menu, enters member M001 in the member-entry window, or fills in the manager's authorization with 1001 and its password. These blocks are copied word for word across the return-card, card-change, card-transfer and return-goods tests, and simple "just click OK" answers are spelled out as inline lambdas each time. The tests should share these steps so that each test reads as the user's intent and a change in a menu or dialog only has to be fixed in one place.

Today each test class builds a `new MainForm()`, casts `MainMenuStrip.Items[n]` to a `ToolStripMenuItem`, and finds the drop-down entry by its text with `Cast<ToolStripItem>().Single(...)`. It then calls `PerformClick()` and takes the newest form from `Application.OpenForms`. For the member-card menu (index 2) it first queues a `Dialogs.Answer` that types M001 into `textBox编号` and invokes `button确定_Click`. Three classes also carry an identical private `Manager(Form)` that fills 1001 and 123456 and confirms. Answers that only press one handler are written out as `f => Dialogs.Invoke(f, "...", f, EventArgs.Empty)`.

I want these in the shared dialog helper file. `Dialogs` gets `Press(handler)`, which returns an `Action<Form>` so it slots into `Dialogs.Answer` directly. A new static class `Screens` holds `Open<T>(menu, text)`, `OpenForMember<T>(text)` and `Manager`. `OpenForMember` must queue the member answer before it calls `Open`, because the member-entry window pops up during the click. `Open` still relies on the new screen being the last entry in `Application.OpenForms`, so that assumption now lives in one spot. The menu index stays a plain int, which matches how the callers already think about it (0 收银, 1 销售, 2 会员卡). The file needs `System.Linq` for `Cast`/`Single`.

The callers then collapse to one-liners. The return-card tests also switch their private check-out helper to a shared `MemberSaleScreens.CheckOut`; I still need to confirm it keeps the same order: read 流水号 first, then queue the answers, then invoke `button结账_Click`. Behaviour must not change, so the existing tests must still pass with their assertions unchanged. That covers the success messages, the 流水号 lookups and the rejected-payment case that records no sale, which pin down that the refactor only moves code.